The getter that builds the print serial object holds the full serial number in a local variable called simply `a`, which makes the replacement and the constructor call hard to follow. It should read clearly as the full serial, with behaviour left exactly as it is.

Today the getter copies `SorszamTeljes` into `a`, replaces a marker inside it with `DateTime.Now.Year`, and passes the result into `BelsaVia.Nyomtatas.SorszamFmTdFhK` along with `FizetesiMod`, `DateTime.MinValue`, `Kelt`, `FizetesiHatarido` and `Sorszam`. Nothing is wrong with the logic this task touches. The only problem is that `a` says nothing about what it holds, so a reader has to trace back to find that it is the full serial. I'll rename the local to `sorszamTeljes`, matching the property it is copied from, in its declaration, the `Replace` call and the constructor argument. The marker comes from `ElveRo.ImageToken.ChangeDatabase(132472)`, whose meaning is unclear, and I leave that call alone.

This is a pure rename, so argument order, the marker lookup and the year replacement stay the same. The existing comment already notes that the year comes from the moment of reading rather than from `Kelt`. That behaviour is a separate question and is not changed here. Since the variable is local, nothing outside the getter needs to change. Any existing test comparing the produced serial for a fixed `SorszamTeljes` should pass without changes.